The user and dialog services now use clearer parameter names: `image`/`extension` for uploads, `item` for the person upsert, `okLabel`/`cancelLabel` for confirmations, and `options` for action sheets. The profile screen still calls them with the old names (`str`, `iMGType`, `request`, `ok`, `cancel`) and passes the action list positionally after named arguments, so it no longer builds. The profile screen should compile against the new signatures and behave exactly as before.

Today the profile view model calls `PersonAvatarUploadAsync(str:, iMGType:)`, `PersonUpSertAsync(request:)` and `ShowConfirmAsync(..., ok:, cancel:)`. It also calls `SelectActionAsync(title:, message:, lstActions)`, where the last argument is positional. The services now declare `image`/`extension`, `item`, `okLabel`/`cancelLabel`, and `SelectActionAsync(message, title, options)`. Every named argument that uses an old name therefore fails to bind. The action-sheet call has its own problem. `title:` is now named out of position, because `message` comes first in the new signature, so a positional argument can no longer follow it. I could switch these calls to purely positional arguments, but `message` and `title` are both strings and their order is easy to swap silently. So I keep the named style, rename each argument, and name `options:` explicitly. That also makes it clear which `SelectActionAsync` overload is chosen; the other overload adds a `cancelLabel`.

Behaviour should not change. The avatar is still sent as "png", the cache invalidation and the reload of `Person` stay the same, and the confirmation still reads Yes/No. The card view model is being updated the same way, but other callers of these methods probably exist, and I need to search for them. One more thing needs a look: the new action sheet appears to return "Cancel" when the user dismisses it, rather than null. I should check that the `result != null` branch and its switch simply ignore that value. The main test is that the project compiles. Beyond that, a quick check should confirm that saving, uploading an avatar and the unsaved-changes prompt still work.